The runtime's C# sources contain many redundant casts and conversions. Examples are int casts on byte values, byte casts on literal masks passed to byteAnd, explicit (object) and (_eNat) casts, and casts on the results of _oSucc and _oPred. They make the generated-style code hard to read and review. The code should be cleaned up so that it says only what is needed, and its behaviour must not change.

In the UTF-8 decoder, bb is a byte. The code wraps it in ((int)((bb))) before assigning it to accum and to y. It also calls _eSystem.byteAnd((byte)(bb), (byte)(0x1F)) and then casts the result to int. Widening a byte to int is implicit in C#, and a constant like 0x1F fits a byte parameter without a cast. So I can write this.accum = bb, y = bb, and byteAnd(bb, 0x1F), with the same for 0x0F, 0x07 and 0x3F. The result stays the same as long as byteAnd's return type converts implicitly to int. I should confirm that in _eSystem, and make sure no overload of byteAnd taking int makes the literal calls resolve somewhere else.

I am making the same kind of cleanup across the project. That covers the encoder's byteAnd masks, the int casts on _oSucc and _oPred results, the (object) cast before _ltoString, the CharEncoder and CharDecoder casts in the encoding table, and the (_eNat)0 and (_eNat)1 literals in the map. Each of these depends on an implicit conversion already existing, for example from int to _eNat. The cleanest check is that everything still compiles with no new overload chosen. A test should round-trip encoding and decoding across the boundaries 128, 224, 240 and 65536, and cover continuation bytes in the range 128 to below 192.